The admin batch-delete handlers call Common.sink and EventMessage.MessageBox with a bare 1 for "required" and "success". A reader cannot tell what that 1 means, and it could silently drift from the intended meaning. These call sites should state their intent explicitly, with no change in behaviour.

In Button2_Click of the product comment admin page, the posted "Checkbox" value is read through Common.sink with a length cap of 2000. The fourth argument is a literal 1, which means the field is required. The success popup then passes another literal 1 as its message kind. Both work, but the numbers carry meaning only by convention. The same pattern repeats across the other batch-delete pages.

I'll replace each literal with the named enum value cast to int: (int)DataRequired.Required and (int)MessageType.Success. I'm not changing the sink or MessageBox signatures to take enums, because that would touch every caller in the project. The cast keeps the methods as they are. I still need to check that DataRequired.Required and MessageType.Success really equal 1, so nothing changes at runtime. For the same reason, the icon argument and the echoed raw id string stay as they are. A test should confirm that an empty or missing Checkbox post behaves exactly as before, and that the success message and redirect are unchanged.